The daily reward menu never lets a player claim the fourth day. Once the saved day count reaches three, the game jumps straight to the main menu, so the last reward is unreachable. Also, the "already claimed today" marker is keyed only by day of the year. A claim on some date can therefore block the same calendar date in a later year. Players should be able to claim all four days, and the once-a-day rule should apply to the actual date.

In `dailyBonus.Start`, the menu is skipped when `AlreadyGivenDayCount` is `>= 3`, and skipped again when a PlayerPrefs string keyed by `DateTime.Now.DayOfYear` is non-empty. `giveMoney` checks and writes that same key. Because of the `>= 3` bound, a player who has claimed three days is never shown the menu, and the fourth reward can't be collected. The bound needs to become `>= 4`. I'm also adding a `return` after that first `gotToMainMenu()`, so a finished player doesn't fall through to the date check and call it a second time. The day-of-year key repeats every year, so I'm switching the key in all three places to `ToString("yyyyMMdd")`. That way each key is a specific date. Changing only one of the places would let the check and the write drift apart. Old day-of-year entries stay in PlayerPrefs and are simply ignored.

The existing tests encode the old rules, so they change too. The bonus test becomes a theory over zero and three days already given. In each case the reward menu must be up and the main menu hidden at start. The lock after the current day, computed with wrap-around via `% 4`, must be shown, and the current day's lock hidden. Clicking the next day must set the currency to the expected text ("10" or "40"). A second click must leave it unchanged, which pins the once-per-day rule. The skip test now uses four days instead of three and seeds the new date key format.